When a player draws while their hand is already full, the game sends the drawn card to the graveyard, but the board does not show that. It always moves the drawn card from the library into the hand. The board's hand ends up with more cards than the game's hand, and the view stops matching the game. The board should put a full hand's draw into the graveyard, as the game does. A board test should cover this: a story game in which the local player only ends turns until a draw finds the hand full.

In the draw path, the game creates the SCard, calls AddCardToHand, and then calls presentDraw(card). presentDraw queues a presentation step. That step takes the card off the player's Library on the board and puts it in player.Hand with PutCardInHand, and it always does so. AddCardToHand returns a bool that the draw code currently ignores. Probably that bool says whether the card went into the hand or whether the hand was full and it went to the graveyard. So the game state and the board split at the presentation step. The game puts the overflow card in the graveyard, while the board adds one more card to a hand that is already at its limit.

The smallest fix is to pass AddCardToHand's result into presentDraw as an intoHand flag. In the queued step, the card still comes off the library with DrawCard. Then it goes either to PutCardInHand or to drawn.SendToGraveyard(). I could have presentDraw work out the outcome again by checking the hand count against HandCountMax. That would repeat the rule and could drift from it, and by the time the step runs the game state has already moved on. I want the decision captured at draw time, taken from the same call that made it. I'm assuming Card.SendToGraveyard already handles the board move and animation the way other graveyard moves do. I should confirm it behaves properly for a card that has just left the library and was never in the hand.

The opening hands are not affected. presentDraw returns early when the game isn't started, because SetupGame places those cards. The draw triggers still fire after presentDraw as they do now, so ordering relative to Trigger.Draw stays the same.

For the test, I can reuse most of the existing stand-alone story test. It adds mission Story001, begins it, hooks sceneLoaded to build the combat scene, and steps until the game reaches GamePhaseT.Play. I'll pull that setup into a shared helper that returns the GameController, removing the sceneLoaded handler in a finally block. The existing win-to-main-menu test then calls the helper inside TestHost.Faults and keeps its body as it is.

The new test uses its own fresh data set. The local player does nothing but perform GameAction.BuildEndTurn with EndTurnStage.Ready whenever CanPerformNormalTurnActions(0) is true and the presentation queue is empty. That continues until the local player's graveyard holds a card and the queue has drained. The AI plays its seat normally. I need to check that it can't win before the hand fills. The step budget is generous, but if the AI kills the local player first the test would time out rather than pass. Story001's pace should make that unlikely, but it's worth watching.

The test should pin down several things once the graveyard is non-empty. The game hand count should equal HandCountMax. The graveyard's cards should be non-empty. Most importantly, TestHost.Faults should have collected nothing. The board's own checks report a mismatch between the board's hand and the game's hand through Verify or exceptions in the log. Checking for no faults is therefore what proves the board followed the game's graveyard move instead of overfilling its hand.